The ShopCart script keeps most of its round state in private fields with cryptic names: c1, p, p1, n2, cc, noi, b, flag, f1, f2 and o. Anyone reading the price entry, the progress bar or the payment code has to trace every use to learn what a field holds. The existing comments already explain these fields, but they have to repeat the meaning each time. The fields should carry descriptive names that say what they hold, with the comments updated to match. Gameplay must not change at all: prices, digit entry, the bar, greetings, doors and payment.

In this class, a single short letter or pair of letters names a lot of state. p is an index into tags and p1 is the real price, always p + 5 in the normal branch. In the last-item branch they are set to num - 5 and num. n2 builds up the keypad value in EnterNumber: it adds the digit, then multiplies by 10 unless ct has reached 0. c1 is the snapshot of n2 taken when the last digit is in, and the plus handler compares it with p1. cc stores the digit count (1 or 2) so that clearScreen and the invalid-price path can restore GameManager.Instance.ct. noi remembers noOfItems - 1 so that getPrice shows enterPrice only on a customer's first item. b is the bar share per item (1f / noOfItems), and flag tells Update to animate the fill. f1 and f2 gate the greeting voice and the door opening so each happens once per customer. o is the note instantiated on each pass of the payment loop.

The names themselves are the problem. Nearly every comment near these fields exists only to explain a name: "cc keeps a copy", "noi remembers", "b is the progress-bar share". I'll rename them to enteredPrice, tagIndex, price, typedNumber, digitCount, firstItem, barStep, fillBar, greet, openDoors and paidNote. Then I'll rewrite the comments that mention the old names so they stay accurate, and keep what they say about behavior. I'm not restructuring anything, and I'm not merging p and p1, even though one is usually the other plus 5. The last-item branch assigns both directly, and folding them together would be a logic change hidden inside a rename.

These fields are all private, so renaming them shouldn't reach outside the class. The public GameObject fields keep their names, so Inspector serialization is untouched. Private non-serialized fields don't carry data in scenes either. barnum, chr, fooditem, prfg, m and ctr2 stay as they are. Some of them are just as unclear, but this pass covers only the ones the comments already describe. The Debug.Log that prints "b=" will now read barStep. I'll leave the label text alone so the log output stays identical, which is a minor inconsistency I'm choosing on purpose.

I need to catch every occurrence. For n2 and cc that means the start-of-round reset, clearScreen, ThinkFood, the end of getPrice, EnterNumber and the invalid-price branch. For c1 it means the snapshot in EnterNumber, the comparison, the totalcost addition and all eight price-line texts. For b and flag it means the start, the customer loop, the thank-you reset, getPrice and Update. For f1 and f2 it means the start, the per-customer reset in the customer loop, and the checks in ThinkFood. Because these are private fields and this class is the only one touched, the compiler will flag any occurrence I miss.

A few edge cases need care. greet and openDoors keep their true-then-false pattern, so the greeting still plays once, and the doors still open once on level 4, for each customer. fillBar is still cleared in Update once the effect plays, and in the thank-you reset. In EnterNumber, typedNumber must still skip the *10 after the final digit, or enteredPrice would come out ten times too large. digitCount must still be set in both branches of the price < 10 check.

Since behavior should be identical, the tests should check that. For a customer with several items, the enter-price hint appears only on the first one. Typing 1 then 2 against a price of 12 adds 12 to totalcost and writes "+$ 12" to the next pr line. A wrong entry shows " Invalid Price!" and lets you retry with the same digit count. Clearing the calculator returns ct to the saved count. The bar reaches full after the last item. The greeting and the doors fire once per customer.